DisableAllThrusters on the SFX manager is supposed to silence every thruster. Today it leaves the backward thrusters and the four corner thrusters (front-left, back-left, front-right, back-right) emitting particles and playing audio. Calling it should stop all of them, so the ship goes fully quiet and still.

DisableAllThrusters currently calls the disable methods for the forward, left, right and up groups, plus whatever follows for the energy boost and health regen. The class already has separate disable methods for the backward group and for each corner: DisableBackwardThrusters, DisableFrontLeft, DisableBackLeft, DisableFrontRight and DisableBackRight. None of them is called here. So any of those thrusters that happen to be active when DisableAllThrusters runs keep their emission and audio going. The doc comment also lists only the groups that are actually covered, so it matches the bug rather than the intent.

The fix is to call those existing methods from DisableAllThrusters and to update the summary so it names every group. I reuse the per-group methods rather than looping over particle systems directly, so that each group's audio handling stays in one place. Call order shouldn't matter, since each call only turns things off. A test should enable every group, call DisableAllThrusters, and check that no emitter is emitting and no thruster audio is playing.